The end-to-end client tests confirm that branch, copy-branch and snapshot operations change the tree. They never check the transaction detail those operations write, which is the record that 017's export reads back. A share branch could record the wrong source, or a copy branch or snapshot could lose its paths or its "branched from" and "snapshot from" entries, and the tests would still pass. I want each of these operations checked against its transaction detail, in the form the export depends on. Then a regression in history recording is caught here and not later, when an export comes out wrong.

Right now the test branches a shared file under $/other and confirms three things: $/other holds a single file, that file's ID differs from the shared object's ID, and TreeCache no longer treats the shared object's ID as shared. It then copy-branches $/docs to $/docs-branch and snapshots $/docs to $/snap. For both it only asserts that the operation returns true, and for the copy branch that $/docs-branch/b.txt exists. None of this looks at what the server recorded for the transaction. The history items are the part 017's export walks, so that is where coverage is missing.

Each operation runs as one transaction, so I can read the newest revision right after it with ci.GetTxDetail(ci.TreeCache.Repository.RevID) and inspect Items[0]. For the share branch, the item should be a VaultRequestType.Branch. Its OtherID should be the shared object's ID, and it should carry a history item of type 40 whose Misc1 is "$/other/a.txt". For the copy branch, I expect CopyBranch with two history items. One is type 20, with Misc1 "$/docs" as the source and Misc2 "$/docs-branch" as the branch. The other is type 30, whose ID is the new folder's ID. For the snapshot, I expect Snapshot with two kinds of history items. One is type 201 with Misc1 "$/docs" and Misc2 "$/snap". The others are type 202 entries, one of which has the ID of $/snap/a.txt, because 202 is what the export uses to map the snapshot's object IDs.

I check history items with Assert.Contains and a predicate rather than by position. The order in which history items are written for the folder and for each object isn't something I want to lock in. All the export needs is for the right entry to be present. Assuming Items[0] is safe only if each operation is its own single-item transaction, which the client gives us here.

The IDs to compare come from the tree itself, looked up by path after the operation: FindFolderRecursive("$/docs-branch") and FindFileRecursive("$/snap/a.txt"). That way the assertions do not depend on how IDs are allocated. Similar checks for rename, move, delete and obliterate are being added on the server side alongside this.